When the player's modded rank differs from the indicator's rank, each call to update the rank indicator adds a point with no upper limit. The point count can then exceed the number of point markers the indicator has. It should never go above the available marker count.

In UpdatePoints, if RankManager.nGetModdedRank() differs from m_rankValue, m_currentPoints is incremented by one. Otherwise it is set to RankManager.nGetPoints(). Repeated calls in the first branch keep growing the count until OnDisable resets it. The loop over m_pointMarkers then uses that count, so the stored value can drift past m_pointMarkers.Length. Whatever later reads m_currentPoints sees a number with no visual meaning.

I'll clamp the value with Mathf.Min against m_pointMarkers.Length right after both branches. Doing it after both also caps a value from nGetPoints() that exceeds the marker count, which seems to be the right behaviour. Clamping only in the increment branch would miss that case. I'll update the comment to mention the cap. A test should call UpdatePoints more times than there are markers with a mismatched rank, and check that the count stops at the marker length. A second test should check that nGetPoints values above the length are capped too.